Modifying a tile type through the editor's tile tab should change only that tile type. Renaming it currently also rewrites other tile types' transitions that point at the old name, so one edit quietly alters entries the user never selected.

Today butTileTypeModify_Click finds the selected TileTypeSaver and then walks every tile type in library.tileTypes and every TransitionSaver in its transitions. Wherever transitsOver equals the old name, it replaces it with changed.name, and only then copies the name, trespass cost, attack modifier and the rest onto the tile type in place. The in-place copy is what keeps map tiles following the edit. The transition rewrite is a separate side effect, and that is what I am dropping. Transitions are presumably edited through the tab's own values, so a user can retarget them there deliberately.

I will delete the nested loop and shorten the method's summary so it no longer promises the rename. The test's comment has to stop claiming that modify carries the name into other transitions. The test should now show that after "grass" becomes "meadow", the second tile type's first transition still reads "grass". It should also keep checking that the tile type keeps its identity and takes the new name and attack modifier.